When a stage is played again, its intro text starts partway through or after the end. This happens because the text position resets only when a different stage is read. Any fresh load of a stage, including reloading the same stage, should start its text from the first entry, so replays show the full story.

Right now GetCSVText remembers the name returned by CurrentStage() in _textStage. It zeroes keyIndex only when that name differs from the remembered one. If the player finishes or leaves a stage and loads the same one again, the name matches, so keyIndex keeps its old value. The text then resumes mid-story or indexes past the list. The name identifies which stage it is, not which load of it. I'll make _textStage hold GameManager.instance.loadedStage, a GameObject, and compare against that. This relies on a reload producing a new loadedStage object, which is probably the case but is worth a look. The lookup into _texts still goes through CurrentStage(), so which texts get read stays the same.

The keyIndex doc comment needs updating to say it resets when a stage loads. The test has to call gm.LoadStage before reading text. It should pin three things: a first read gives the first text; switching stages resets keyIndex to 0; and loading the same stage again after advancing keyIndex returns the first text again.